Localization and the language config fail to load at runtime. The loaded text asset comes back null, so parsing the JSON throws. The same thing happens to the animation info. These JSON files need to load from Resources so the game starts with its texts and animation data.

Right now VSLocalization calls Resources.Load with "langConfig.json", and for the language texts it builds a name like "txt_fr.json" under "Localization/". Unity's Resources.Load expects a path relative to a Resources folder with no file extension. With ".json" on the end, nothing is found and the cast gives null. Then textAsset.ToString() throws before JsonMapper.ToObject or Resources.UnloadAsset ever runs. The fix is to drop the extension from both names. That means "langConfig" and "txt_" plus the lowercased _currentLang, still loaded under "Localization/". I also update the comment example to match.

I could strip the extension with Path.GetFileNameWithoutExtension, but the names are fixed literals here, so writing them without the extension is clearer. AssetsPipeline has the same bug with "animInfo.json" and needs the same fix. Other Resources.Load calls that pass an extension probably need a check too. A test should load each supported language and the config, and assert the text asset is not null and parses.